The Interop project no longer lines up with the current shared settings and business-entity libraries. It still refers to enum members that those libraries now spell or group differently: the project-folder kinds, the REST content types, the HTTP methods, the error numbers and the trace/log folders. The build probably breaks as a result. Interop should use the current names again, and behaviour should stay the same: generated web-service proxies and WSDL work should still resolve a project folder, and the REST helpers should still send the same methods and content types with the same timeouts.

Today the web-service helper builds its proxy path from `CPathManager.EProjectFolder.WorkflowGeneratedProxy` in two places. In `invokeWS2` the result is cached per URL under the "INTPROXYPA" key and passed through `ValidatePathTraversalAttack`. The second call site, as its comment says, neither caches nor checks it. The REST wrappers (`RestGet`, `RestDelete`, and the `RestPost`/`RestPut` overloads) all call `InvokeRest` with timeouts of 7000 and 7000. They pass `ContentType.Json` and one of `HttpMethod.Get`, `Delete`, `Post` or `Put`, or a content type that comes from `CRestService.GetContentType`. The file also imports `Microsoft.Web.Services2.Messaging`.

The cause is outside this file. The settings and business-entities libraries now expose different names. The folder enum has `Temporary` and `Trace` where it used to have `WorkflowGeneratedProxy`, `PATH_ASPNET_TEMP_PROXYS`, `Log` and `TraceOnPremise`. `ContentType` and `HttpMethod` use upper-case members (`JSON`, `XML`, `GET`, `POST`, `PUT`, `DELETE`). Error numbers are written like `e735`. `CPathManager` has to be brought in with `using static` rather than as a namespace. So every reference in Interop has to move to the current names.

I could ask for the old enum names to be added back as aliases in the shared libraries. That would leave two spellings for the same value in a shared contract, and every other consumer would then have to pick one. Renaming the call sites is mechanical and keeps one vocabulary. For the proxy folder I map to `Temporary`, because the service invokator that generates proxies already moves its cache path to `Temporary`, so both proxy paths end up in the same place. The `Messaging` import looks unused here. I drop it, and I'll confirm that nothing else in the file needs it once it builds.

The REST renames are pure spellings and change no behaviour. Each wrapper keeps its null-versus-supplied credentials and its 7000/7000 timeouts. `GetContentType` still defaults to XML and still returns JSON when the upper-cased string ends in "JSON" or "JAVASCRIPT". `CRestService` still writes a body only for PUT or POST with non-null content. The folder change is the one with a real effect: proxies will now be written into the temporary folder. I still need to check whether anything cleans that folder while proxies are in use, and whether generated file names could collide with other temporary content. Values already cached under "INTPROXYPA" would point at the old folder until the cache is rebuilt. That cache is probably in-process, so a restart clears it.

Other files need the same treatment. `CRestService` needs the content-type and method spellings, and it gets a `ServiceLocator` alias so that name resolves to `Prirenor.Injection`. The service invokator needs `Temporary` and the `e735`/`e764` error numbers. The RPA logger needs `Trace` instead of `Log`. The connector, forms-recognizer and SAP trace writers need `Trace` and `using static`. Other Interop files probably need a search for the old names too.

Tests should pin down a few things. `GetContentType` should map "application/json" and "text/javascript" to JSON and anything else to XML. POST and PUT should send a body with a UTF-8 Content-Length, while GET and DELETE send none. Both proxy path call sites should resolve under the `Temporary` project folder. In `invokeWS2` the path should still be cached per URL and still pass the traversal validation.